In the HoverActivatedButton font-shrink test, the variable holding the font size read before the resize is called `wide`. That name reads like a property of the font rather than "the size before resizing." Rename it so the assertion comparing it with `narrow` says plainly what is being checked.

The test hosts a HoverActivatedButton at 400 by 80 with a long Italian caption. It reads the font size, shrinks the control to 120 by 60, and reads the size again into `narrow`. It then checks three things: `narrow` is below PreferredFontSize, the measured text width fits under 100, and the two readings differ. The first reading is stored as `wide`, which suggests the font itself is wide rather than that this is the value taken before the resize. Anyone scanning the final NotEqual has to work out what `wide` refers to.

Renaming it to `before` makes the last assertion state its intent: the size before the resize differs from the size after. Only the declaration and that one use change. The test logic, the control sizes and the other assertions stay the same. No other file is involved, and nothing new needs testing.